The form that edits the in/out default settings has three problems. First, right after the saved data is opened, it already counts as changed, so closing prompts "是否保存" even though nothing was edited. Second, choosing Cancel at that prompt still closes the form. If the save fails, the form also closes and the edits are lost. Third, ticking in_isdef or out_isdef can leave more than one row marked as default. Only one row per column should ever be the default.

The closing handler prompts only when DataChanged is set and Btn_Save is enabled. It checks only for Yes, so both No and Cancel fall through and the form closes. When the user answers Yes it calls Btn_Save_Click and closes regardless of whether the save worked. I will keep the answer in a variable and set e.Cancel for Cancel. After a Yes I will also cancel the close if DataChanged is still true. I am assuming Btn_Save_Click clears DataChanged only on success, and that needs a check. The spurious prompt probably comes from loading: filling the grid before BaseOp.OpenSaved() trips the change tracking. So I will reset DataChanged to false at the end of the load routine.

For the default flags, the current code clears only the single row stored in OldRow or OldRow2. The comment admits OldRow starts at 0, the int default, so the first click clears row 0 even when the real default is some other loaded row. Any row that was already "1" when the data loaded is never tracked at all. Instead of trying to seed OldRow correctly, I will loop over every row except e.RowIndex and set the column to "0", skipping the new-row placeholder. That holds no matter how the data was loaded. Tests should cover loading several rows with one default and then ticking another row. Only the ticked row should end up as "1", the new row should stay untouched, and cancelling at the prompt should keep the form open.